Converting an Instant to local time fails when the time zone id is empty. That happens for an event info without an event, which carries an empty time zone. Such conversions should yield UTC time instead of failing, so that these records can still be processed.

FromNodaTimeInstant indexes DateTimeZoneProviders.Tzdb directly with timeZoneId. For an empty string that lookup has no zone to return, probably throwing, and the whole conversion fails. An event info with no event has an empty time zone, so any path that converts its instants breaks. I want to fall back to DateTimeZone.Utc when the id is null or empty, and keep the Tzdb lookup for every other id. I'm checking with string.IsNullOrEmpty so null is covered too. I'm not catching lookup failures in general, because a real but unknown id should still surface as an error rather than quietly becoming UTC.

FromThriftInstant takes a timeZoneId as well. Whether it reaches this method, and so gets the fallback, still needs a look. I'll update the doc comment to state the UTC behaviour. A test should pin down three things. An empty id and a null id each give the instant's UTC wall time with an unspecified DateTimeKind. A valid Tzdb id still gives the zone-shifted time.